In the general strengthen dialog, the panel that radio buttons link to via their group name is not recognised as a group box control. Scripted UI tests therefore cannot switch to the vice-general tab and pick a general to consume. That container should be treated as a group box.

The control-type lookup checks the GameObject's own components in order: slider, scroll bar, radio, then image button. Otherwise it returns null. A plain container that radios point at through link_group_name carries none of these components, so it maps to no control type. The test driver then cannot find or click through it. I can't reasonably add a marker component to every such panel. The only reliable signal is the relationship itself: some UIRadioInternal anywhere under the parent, found by searching the parent and all its descendants with inactive objects included, has link_group_name equal to this object's name. When that holds, I return typeof(GroupBox).

I place the check after the radio check, so a radio is never reclassified, and before the image-button check. A root object with no parent is skipped. Matching is by name only, so a sibling-tree radio linking to a same-named object elsewhere could misfire. That seems acceptable here. The parent search runs for every unmatched object, which is probably fine. A test should click the GeneralBtn radio, select a vice general inside Panel, check that TotalExp shows 46, confirm the strengthen, and verify that g.exp reaches 106 and the vice general is consumed.